In the customer, product and trading-partner registration forms, every successful save pops up a modal message box announcing the newly assigned number. When entering many records in a row, the user has to click the box away each time before typing the next record, which slows down bulk entry. The new number should still be reported after each save. It should appear on the form itself, without blocking input, so focus goes straight back to the name field and entry can continue.

Right now, after `Cdw.giCstCodeWrite(1)` succeeds in the customer form, the handler builds a message of the form "* 고객번호 … 로 등록되었습니다." from `Vlu.gsNos06c(Cde.CstCodeWrite.GcCcdNo)`. It shows that in `MessageBox.Show`, then clears the text boxes and focuses `CstNameTxt`. The product and trading-partner forms do the same with their own numbers. The modal box is the friction: the focus call only helps once the user has dismissed it. Error paths also use `MessageBox`, and I'm keeping those modal because the user should have to acknowledge a failure.

I'll give each form a plain label, `NewCodeLbl`, placed under the existing controls. In the customer form it goes at (15, 220), sized 405×21, and the client height grows from 225 to 255 so the label fits. The product and trading-partner forms get the same label at y=280, and their height goes from 285 to 315. The success handler sets the label's text to the same message in place of showing the box. A status strip or tooltip would also work. But the forms are fixed dialogs with hand-placed controls, so a label matches the existing layout with the least disruption.

The label keeps the last registered number until the next save or until the form closes. I think that's fine, because each save overwrites it. A test should check three things: after a successful save the label shows the correct formatted number, the fields are cleared, and focus is on the name box with no dialog open. On a failed write, the error box should still appear and the label text should stay the same.